Across the FenteLor entity classes, the key-assignment and table-definition methods each store their result in a temporary local that is only assigned or returned on the next line. That adds noise to repetitive boilerplate. I want these simplified to direct assignment and direct return, with identical behaviour.

In the cbwksattr class, the key method checks whether attributenum is still unset. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.AttributeNum, puts the result into attributenumKey, and then copies that into attributenum. The method that builds the TableDefinition for "cbwksattr" (TextIndex area, owner "dranerel") does the same thing: it stores the object in tableDef and then returns it. Neither local is used anywhere else. Sibling classes such as cbwksfolder, fcmrisk, ammeeting, rcmarguar and codingqueue repeat the pattern with long, var or fully qualified types.

I will inline each local, assigning the generator result straight to the field and returning the new TableDefinition directly. This keeps the call order, arguments and side effects the same. The zero guard, the table name, the columns, the indexes, the DbSpace and the owner all stay exactly as they are, and so do the explanatory comments. I am applying the same edit to the sibling files so they stay consistent, and the remaining entity files probably need the same look. No new tests are required. Existing tests should still confirm that keys are generated only when the field is zero and that the table definitions are unchanged.